The scene dump prints "image <path> " with a trailing space whenever an Image's sprite has an empty name. Some new screens, probably the salon ones being registered, have unnamed sprites. Empty sprite names should be omitted so the dump lines stay clean and comparable.

The dump loop writes an "image" line for every enabled Image with visible alpha. It adds the sprite name whenever `img.sprite` is non-null. If the sprite exists but its name is empty, the output gets a stray space before the optional " tap" suffix or at the end of the line. That produces noise in the text dump, and anything matching on these lines would likely trip over it. Newly built screens such as Salon and Tutorial_Salon are the probable source of unnamed sprites.

I could wrap the existing null check in another condition. Instead I'm switching to `string.IsNullOrEmpty(img.sprite?.name)`, which covers a null sprite and an empty name in one test. The suffix logic and the rest of the line stay the same. A test should check three cases: a null sprite, a sprite with an empty name, and a named sprite. The first two should print identical output with no extra space. The named sprite should still print " name", followed by " tap" where `Engine.TakesTaps` holds.